The example object creator cannot handle several ordinary shapes of data contract. A type that refers to itself, such as a tree node with a Parent of its own type, makes it recurse until the stack runs out. A dictionary keyed by a struct such as Guid makes it loop without end. Arrays, non-generic collections such as ArrayList, and collection members that stay null also make it fail. Help pages for services that use such types cannot be generated. The creator should produce a reasonable sample for all of these and always finish.

Today CreateInstanceOfType asks the premade finder for an object, builds one from scratch if none is found, and then calls FillInstance on anything that is not final. Nothing tracks what is already being filled. For a type like Node with a Node Parent property, filling the node creates a Parent, fills it, creates its Parent, and so on without limit. I plan to keep a set of the types currently being filled. An instance of a type already in the set is returned as made and not filled again. HashSet.Add returning false is a natural guard. I remove the type in a finally block so that an exception thrown partway through does not leave the set stale for later calls on the same creator. A depth counter would also stop the recursion, but it would have to pick an arbitrary depth. The type set gives exactly one level of self-reference, so node.Parent exists and node.Parent.Parent stays null.

Arrays are the second gap. CreateNewInstanceFromScratch probably reaches Activator.CreateInstance or the collection path for them, and neither works: an array has no parameterless constructor and no Add method. So I handle arrays first. I create one of length 2 with Array.CreateInstance on the element type and set each slot to a sample element. That matches the two items the other collections end up with.

Non-generic collections break in GetGenericArguments. It walks BaseType looking for a generic type. For ArrayList it reaches object, and object's BaseType is null, so the next call dereferences null. I make the walk return Type.EmptyTypes once BaseType is null. AddMembersToCollection then has to treat zero contained types as "no item type named" and return quietly. Otherwise the count check would throw its ArgumentNullException about the wrong number of types. An ArrayList is therefore created but left empty. AddMembersToCollection also calls instance.GetType() straight away, which fails when the member it is given was left null, such as an unset field. A null check at the top covers that.

The dictionary loop is the subtle one. The check existingKeys.Any(x => x == key) compares object references. Every boxed Guid is a new object, so the check never sees a repeat. The sample Guid is always the same value, though, so each Add after the first is rejected as a duplicate key, the exception is swallowed, and the loop keeps trying for ever. Comparing with Equals fixes the detection. Detection alone is not enough, because the next candidate key will still be the same value, so a repeated key must end the loop with a break. Enums and other structs whose sample never varies get the same treatment. Such a dictionary ends up with a single entry. That is an honest example, and better than hanging. Reference-type keys such as strings behave as before as long as their samples differ.

The comment above the dictionary check needs to stop naming duplicate keys as the caught case, since a repeat now ends filling. The comment near the method and Count lookup should also mention non-generic collections. I should probably check that callers of AddMembersToCollection do not rely on it throwing for a null member.

A test on one Node type can pin all of this down. node.Parent.Parent should be null. Values should have length 2. Untyped should exist and be empty. ById should hold exactly one entry, keyed by Guid.Empty. A ReadOnlyCollection<int> property and a List<int> field should both stay null, and creating the node should not throw.